Adding a timeline track with no node, passing only a name delegate and a group, yields a track whose group id and track id cannot be read without failing. Such a track should report its group's id and an empty track id, so node-less tracks work.

The construction info in this factory builds groupIdFunc and trackIdFunc as lambdas that dereference node on every access. That way a node moved to another patch reports its current parent patch id. The name delegate already handles a null node by falling back to name(). The id delegates do not, so reading GroupId or TrackId on a track added without a node dereferences null. The comment even states that node must not be null by then.

I keep the delegates lazy so the patch-move behaviour stays as it is, and add a null branch inside each one. The group id falls back to group.GroupId, which should also track the group if its id delegate changes. The track id falls back to Guid.Empty. I update the comment to match. A test should add a group with a known id, add a track with a null node, and assert that GroupId equals that id and TrackId is Guid.Empty.